The online race form shows a sex letter for each place, but for any online track after the first, that letter can disagree with the horse actually racing there. Every online track should show each horse's true sex, so players are not misled.

Today each generated horse gets its sex from its overall index: it is "Mare"/"M" when i % 3 is 0 and "Stallion"/"S" otherwise. An online track's horses form a group of eight. The track data carries no sex letter, so the online race form fills each place's letter from the horse at that place, taking it from the first eight horses. For the first group this agrees, because i % 8 equals i there. For later groups the i % 3 pattern shifts from group to group, so the form can show the wrong letter. I could add the letter to the track data, but that structure has none, and widening it reaches into the timetable code.

It is simpler to make the sex depend only on the place within the group, using i % 8 % 3. Every group then has mares at places 0, 3 and 6, and the first group's horses keep their current sexes. _Sex and _ShortSex must use the same expression so they stay in step. A test should check that, for every online track, the form's letter at each place matches the sex of the horse at that place.